The GUI's link bridging template no longer builds against the current messaging library. The library now uses its own enum types for fields such as the OLT bridging type, and its priority-select value for CoS is now named COS. The template's bridging mode must still be written to and read from these messages exactly as before, so that saving, loading and deprovisioning link bridging keep working.

The template keeps its mode in BridgeMode, typed as the GUI's BridgingModes enum. It assigns that straight to tkMsg.bridgingType when sending, copies tkMsg.bridgingType straight back into BridgeMode after a get, and switches on request.bridgingType against BridgingModes cases when deprovisioning. This only compiled while the message field and the GUI property shared one type. The library now types the field as VelvaLin.Classification.TkOltBridgingType. It also probably no longer has TkPriSelect.PRI, and COS is the CoS selector. The PriTosInsteadOfCos ternary has to pick TOS or COS.

I am keeping the GUI enum as the template's public type, because the panels and saved settings depend on BridgingModes. I am not switching the template to the library type. At each point where the template meets the message I use an explicit cast, and I cast the deprovision switch expression to BridgingModes so the existing case labels still apply. This is the same approach the ONU forwarding, RSTP, multicast label, alarm and rule templates take. A cast only works if the two enums have the same numeric values, and I still need to check that for every member. A value with no match does not throw. It falls through to the default branch, which in the deprovision switch shares a case with SimpleBridged. A test should round-trip every BridgingModes value through set and get, and confirm that priSelect is TOS when PriTosInsteadOfCos is true and COS when it is false.